On the map, the location pins are all siblings named Icon, so a path to one of them is ambiguous in the test-driver commands. The path that `show` prints for a pin should be one that `click` accepts and resolves to that exact pin, so scripts can target any location.

Several objects under the map's LocationPins container share the name Icon. A plain slash path therefore cannot pick out any pin but one, and a script that copies a path from `show` into `click` may hit the wrong object or fail. I want one naming scheme for both sides. `show` prints a repeated name with a `#N` suffix, such as `Icon#5 [button]`. The resolver that `click` and `TextAt` use then has to read that suffix and count the same way `show` does. Both should share one counting rule so they cannot drift apart. The suffix counts only namesake siblings, not all children.

The test boots to home and waits. It dismisses the menu dimmer and checks that `show` lists `Icon#5` as a button. Clicking `Icon#2` should open the postcard for Dusty Canyon. `Icon#6` should still resolve but report "not clickable", which probably means it is not interactable. That last case guards against an index being silently treated as something else.